When a curtain fade is started with a time of 0, the switch happens in the same frame, so anything polling the conductor's state never sees the in-between state it holds while the curtain moves. An instant fade should still let one frame pass, so observers reliably see that state.

Today Fade reads the start time and loops with a while that checks elapsed unscaled time against time. With a time of 0 the condition is false at once, so the body never runs, nothing yields, and SetAlpha(to) plus the image enable happen synchronously. The coroutine finishes in the frame it starts, and whoever watches the conductor's state probably sees it jump straight past the moving-curtain state.

I'll turn the loop into a do-while so the body runs at least once and yields a frame. That creates a division by zero in the Lerp factor when time is 0, so I guard it and use 1 in that case, which sets the target alpha before the yield. For positive times the behaviour stays the same, since the old while already ran its body once at t=0. The class summary also needs to say that a time of 0 waits one frame. Callers and tests that assumed instant completion still need a look. A test should start a zero-time fade and check that the conductor's state is still the in-between one for exactly one frame and settles after that.